When the auto-build replays a recorded build order, an upgrade step checks affordability against the recorded tower type's first-stage price, not the actual cost of the tower's next stage. The step can then proceed without enough resources, or wait when it could already go ahead. Each step should wait for exactly what it will spend.

Right now the step in AutoBuildController checks inventory.HasPrice against _currentTowerType.price[0] before it even looks at the cell. Only after that does it fetch the cell from cellList and read cell[time]. It then either spawns a new tower of _currentTowerType or upgrades the one already there. So for an occupied cell the affordability check is wrong. It uses the recorded type's first stage, while the upgrade will cost whatever the existing tower's next stage costs.

I'll move the cell and tower lookup above the price check and choose the price based on that. An empty cell keeps using _currentTowerType.price[0]. An occupied cell uses tower.data.price[tower.stageNum], which I take to be the price of the next stage. I still need to confirm that indexing convention in the tower code. I also need to check what happens if a tower is already at its final stage, because stageNum could then run past the end of the price array. I want tests for two cases. An upgrade step should wait when the inventory covers only the first-stage price and not the next-stage cost. It should go ahead once the next-stage cost is met. I'll also update the comments so they describe the new check.